The business controller model can't be used in dependency analysis. A controller has no key that tells it apart from other definitions among the references. The model also drops parts of the controller XML. The kanban view is lost, and so are a sub-controller's target controller and the method that decides whether it is visible. Loading and saving a controller should keep all of these. It should also let the analysis refer to the controller without colliding with same-named definitions of other kinds.

Today BusinessControllerEditModel serialises a name, a UI name, sub-controllers and event triggers. SubController carries only an id attribute. When a controller file holds a kanban element, or a sub-controller names the controller whose list it shows and has a visibility method action, those parts are probably dropped on deserialisation and lost when the file is saved again. A dependency analysis also needs a single key per definition. Names are only unique within a kind, so the bare Name would clash with a business object or entity of the same name.

I'll add a computed Id that prefixes the kind to the name, "BusinessController:" + Name. I'll mark it ignored for XML and both JSON serialisers so it never reaches files or payloads. The same pattern goes on the business entity list, base entity and business object models. Next come a Kanban element on the controller, plus a businessController attribute and a VisibilityMethodAction on SubController. That action reuses MethodCallerAction, as the menus do, so it needs the Silver.Models.Actions import. I still need to check where the Kanban type lives and whether the analysis walks sub-controller references. Tests should round-trip XML with and without a kanban and a sub-controller action. They should also confirm that Id is absent from serialised output.